The test harness always starts the game with the local player already spawned, so nothing can test what happens on a character's first spawn. That covers reloading all settings files at first spawn, skipping the reload on later respawns, and holding back the "reloaded successfully" messages for a few seconds. Tests also need a way to play the player's role. They must be able to edit a settings file on disk and get the old text back afterwards, read one key's value back out of a file, wake a fresh ObjectDB the way a scene load does, and wait on frames until something happens.

Right now the start routine shows the main menu, loads the world and then calls Host.SpawnPlayer(). Because EnsureStarted shares that one started game across every test, the first spawn has already happened before any test runs. A first-spawn test needs Game.instance.m_firstSpawn to still be true when it edits the YAML files and spawns the player itself. So I'm dropping the spawn from startup. Tests that need a player will have to spawn one, and I still need to check that the existing tests don't quietly depend on a player being there.

For editing files, the tests wrap each change in a using block. EditYaml reads the current text, writes the new text, and returns a small disposable that writes the old text back. I chose this over a per-test fixture because the helper is simple and nests across several files at once. YamlValue finds the line that reads exactly "entry:" and scans the indented or blank lines under it for "key:". It returns what follows the first colon, with any trailing comment cut off, or null if the entry or key is missing. That is enough to check that missing values get filled in and values the user set are kept. AwakeObjectDB builds a GameObject while it is inactive, copies in the current items and status effects, then activates it. That way Awake runs with real content, the same way it does when a scene loads.

The message delay depends on wall time and frames, so RunFramesUntil steps one frame at a time, sleeps 50 ms between frames, and stops when a condition holds or after maxFrames. The tests should pin down four things. On first spawn, edited items, attacks, creatures and pieces take effect. No success message is logged early. All four files log a message later. A respawn does not reload the files.